The meter-closing tests keep their own private builder for the readings table that screen 009 hands over: meter, litres and purge as typed, such as "1.234,5". New tests for the register closing are about to be written, and some of them will need the same readings table. Copying the builder into another test class would leave two copies to keep in sync. The builder should be shared the way the balance-table helper already is, so every register test builds readings the same way. The existing meter-closing tests must keep testing exactly what they test today.

Right now the meter closing test class has a private function, Lecturas, that takes a ParamArray of objects in groups of three: meter code, quantity and purge. It builds a DataTable with the columns CODMEDIDOR, CODMONEDA, COTIZACION1, COTIZACION2, CANTIDAD and PURGA. It fills in the currency from the class's own emp field and puts "1" in both quotation columns. Each test sends its result to Cerrar or straight to RealizarModificacionCierre.

The problem is where the helper lives, not what it does. Being private and tied to the instance field emp, no other test class can reach it. The shared module CajasDePrueba already holds what the register tests have in common: NuevaCaja, the turno and payment-form helpers, the balance-table builder, and the opening made through 010. The readings table is exactly the same kind of thing, a table the screens hand over. With a closing-register test class about to be written, keeping it private means either copying it or leaving the two copies to drift apart.

So I am moving it into CajasDePrueba as a Friend function and dropping the private one. A module function has no emp of its own, so it needs the Empresa passed in as the first parameter. The balance builder in that module already works this way: it takes emp first and then a ParamArray. Keeping that order makes the two builders read the same at every call site. I thought about leaving a one-line private wrapper in the meter tests so the calls would not change, but that just brings back a local copy of the name. Passing emp explicitly is cheap. I also keep the module's header comment accurate by saying it now covers the meter tables as well as the balance tables.

The body stays exactly as it is. The loop still steps by 3 from 0 to Length - 1. The quotations stay "1". Quantity and purge stay untouched strings like "12.345,678" or "0,5", because the point of the helper is to pass the values as the screen types them and let the closing code parse them. One odd case is a ParamArray whose length is not a multiple of three: the loop would index past the end and throw. That was already true before, so the move changes nothing there, and every caller passes whole triplets.

The changes in this class are mechanical. Every call to Lecturas gets emp as its first argument. That covers the first-reading test, both closings and the change in the modification test, the VerificarCierre test, DsRecorrerFormasCobroCierre, and the two closings in EliminarCierre. Cerrar and Lectura stay as they are. I still need to check that nothing else in the project defines a Lecturas that would now clash with the module's, or that calls the removed private one.

For tests, no new assertion belongs in this class. The existing ones are the check that the move is correct: SALDOCIERRE 12345.678 and CANTIDADPURGA 0.5 from "12.345,678" and "0,5", SALDOINICIAL 1000 taken from the earlier closing, and 1600.5 after the change. They must all still pass with the shared builder. That proves the column layout, the currency and the number format survived the move before the new closing-register tests start depending on the same module.